The comments in the in-app purchase script describe the wrong methods. The setup note says only GunNext's count 5 branch touches StatusGun[6], and the NO() summary names a "GetSelect" method. Both should name the real methods and branches, so readers know which array entries must exist.

The setup loop in this script activates Gun[0] through Gun[5] and deactivates the matching StatusGun entries. Its comment warns that at least six entries are needed and that the count 5 branch of GunNext also touches StatusGun[6]. Going by how the navigation handlers probably behave, the branches that reach StatusGun[6] are the count 5 branch of GunBack and the count 6 branch of GunNext. The comment points at the wrong branch, which could mislead someone sizing the arrays in the inspector. I'll check those handlers before rewording so the note names exactly the branches that index StatusGun[6].

Separately, the summary on NO() says it restores the canvas hidden by "GetSelect"'s else branch. The handler is probably GunSelect, so I'll confirm that and fix the name. These are comment-only edits. Behaviour stays the same, so there is nothing new for a test to pin down.